The ad-launching script has a build-up of small clutter. A cast after a generic `GetComponent` call does nothing. A local string is set once to "Ads" and then only passed on to `Analytics.CustomEvent`. Two raycast handlers each declare a `Vector3 mousePos2D` that is never used, which draws compiler warnings. The script should be tidied so it reads cleanly and compiles without those warnings, and its runtime behaviour must not change: the same analytics events, the same ad calls, the same raycasts.

In `Awake`, the script takes the `GameSettingsScript` through the generic `GetComponent<GameSettingsScript>()` and then applies `as GameSettingsScript`. The generic call already returns that type, so the cast is redundant. Two methods, the one that shows the panel and the one that launches the rewarded video, each build a local `eventName1` set to "Ads" and pass it straight to `Analytics.CustomEvent`. Inlining the literal keeps the event name exactly "Ads" and keeps the dictionary keys "Show panel" and "Launch rewarded" as they are. The two raycast methods each set up `mousePos2D = Vector3.zero` and, as far as I can tell, never read it. I'll confirm that before deleting it. `Physics.Raycast` with distance 1000 and mask `1 << 10` stays as it is.

I thought about pulling "Ads" out into a shared constant. For now I'm keeping the literal inline to match the cleanup in the other scripts and to avoid adding new symbols. The same kind of cleanup is going into related scripts: the matching cast in `InAppScript`, the typeof-based `GetComponent` and a doubled null check in `TutorialManager`, an explicit delegate construction in `PositionReseter`, and a repeated `destroyable` check in `InstantDeathChecker`. None of these should change behaviour. There is no logic to test here. Checking means the project compiles without the unused-variable warnings, and the analytics events keep the same names and payloads when the panel is shown or a rewarded ad is launched.